The designer's page-creation view has a button meant to show or hide the page tree, but the toggle does nothing useful yet. Choosing a node in the tree also does not register anywhere. Users need the toggle to work, and picking a page file in the tree should make it the selected page.

ToggleTreeButton_Click already calls Me.ToggleTreePanel, so the button is wired. What is missing is the toggle itself and a handler for node selection. Hiding TreePanel alone would leave TreeSplitter on screen with nothing to split, so the splitter's visibility has to follow the panel's. I flip TreePanel.Visible and then copy the new value to the splitter, rather than flipping both separately, so the two can never drift out of step.

For PageCreationTree_AfterSelect, SelectedNode is set to whatever node is chosen. SelectedPageName changes only when the node's Tag is a FileInfo. Folders and groups are probably tagged differently, so selecting one keeps the previous page name. The handler has no Handles clause, so I still need to check that it gets attached to the tree somewhere. A test should cover two things. Toggling twice should bring both controls back to visible. Selecting a folder node should leave the page name as it was.